When a stage is won, any gem still lying on screen is picked up, but the player's saved gem total never grows. In the win sweep, coins left on the screen end up in the player's balance, while gems only play their collect step and the value is dropped. Players lose gems they have already earned. A gem still on screen at the win should be added to the saved gem count, the same way coins are. The stage-flow tests should cover this: the gem should be in the save both right after the win and on the next launch.

In the MainGame win handling, the loop over items left on screen treats a Gem by calling item.Collect() and ignoring the result, so GamePrefs.Gem never changes. I'll change it to credit GamePrefs.Gem with item.Value only when Collect() returns true. That way an item that has already been collected, or refuses collection, is not counted twice. I should still check that Collect() really returns false for an already-collected item. I'm not adding gems to some running stage total, because the win test already treats GamePrefs directly as the saved state.

To test this I need a gem in the stage at win time. StagePlayTests already has a private AddItem helper that builds an ItemSpawner at x, just above GroundTop, with level 1. I'll move it up into StageBuilder as protected so StageFlowTests can use it too. A spawned gem probably goes through the prefab factory's currency UI. Right now StageBuilder fills _coinBar and _gemBar with a plain CurrencyBar component, and it never sets _coinPlusObj or _gemPlusObj. So I'll make MakeCurrencyBarPrefab generic over a CurrencyBar subtype, to attach CoinBar and GemBar. I'll also register simple CoinPlus and GemPlus prefabs, so collecting a gem or coin doesn't hit a missing reference or the wrong component type. I still need to check that CoinBar and GemBar derive from CurrencyBar and carry the same _imgBarBG, _txtResource and _plusIcon fields.

In the first-stage win test, I'll put the gem at x = 5, past the star. Before walking, I'll compute the expected total as the current GamePrefs.Gem plus ItemConfig's Gem.Value for a level-1 gem. The test should assert that GamePrefs.Gem equals that total right after the WinTruckMarker appears, and again after the reload. This pins down that the gem is counted exactly once and that it persists. One edge case: if the player walks over the gem before winning, the normal pickup path would also add it. The exact-equality assert guards against counting it twice.